Several tip dialogs, including the mushroom collection tip and the one with text 79, fetch their shared title/common text by passing the raw localization id 70. Nobody can tell what that number means, and it is easy to mistype. The id should be referenced by a readable, shared name so that every tip uses the same text.

In MushRoom, two calls to Tips.ShowTip get their second string from localizationMgr.GetLocalization(70). One is the tip built around localization 79, with a 1, 1 argument pair and an isOn callback. The other is the collect tip gated by neverShowMushroomCollectTip. Garden and MushRoomPool pass the same literal, 70 and 70u. The number is shared common tip text, but nothing in the code says so. I am adding a Common member to the TipUI enum for id 70 and passing (uint)TipUI.Common. GetLocalization takes a uint, so the cast is needed.

I am not adding a wrapper method. An enum keeps every call site's shape the same and collects the ids in one place, which other tip ids can join later. The enum value has to equal 70 exactly, or every tip would quietly show the wrong text. A test should check that (uint)TipUI.Common equals 70 and that GetLocalization returns the same string for both. Other places that still pass a bare 70 should be searched for.